Choosing File > Exit while the remote configuration window has unsaved changes loses those changes without warning under Mono. That window is owned by the main window, and Mono only closes owned windows at the very end of the program, when it can no longer show a question. Exit should ask about the unsaved remote configuration while the windows are still on screen. Answering No should close the configuration and the program. Keeping the configuration open should keep the program open. The behaviour needs a test.

Right now exitMenuItem_Click calls Close() on the main form and then checks IsDisposed. It never closes the forms that the main window owns. The remote configuration dialog, PQRemoteConfigForm, is one of those owned forms. Under Mono, owned forms are only closed at program exit, and at that point the dirty-check question cannot be shown. The result is that unsaved remote configuration changes disappear silently.

My plan is to walk OwnedForms before the main form closes and call Close() on each one. That gives every owned form a chance to ask its question while the main window is still open. If an owned form is still Visible after that, the user chose to keep it, so I return without closing the main window. I considered relying on FormClosing of the main window to cascade. I'm not doing that, because the cascading is exactly the Mono behaviour at fault.

For the test, I open the configuration through Tools > "Remote &configuration...", set FormDirty to true, and then click File > "E&xit". A WinForms timer answers No on any modal form it finds. It also records whether the main form was still undisposed at the moment the question was asked. That record matters because under the program's message loop, closing the main window would end a question asked after it. The assertions are: the question came while the main window was open, the config form is disposed, and the main form is disposed. The cancel path, where the configuration stays open, would also deserve a test later.